Several fight rules don't match what players are told, and the fight tests accept the wrong behaviour. Energy regenerates past its 256 maximum, for both the player and the opponent. The special attack starts with far less than the 150 energy it costs, so energy can go negative. Getting hit in the middle of the projectile attack can leave the next projectile from firing. An opponent's special stays marked active after the player kicks them, so the player's hits keep being ignored. The fight tests should describe the intended rules so these bugs can't come back.

Right now the fight tests in Pelea lock in the faulty rules. LaEnergiaVuelve50CadaCincoSegundos sets the player's poder straight to 100, waits 300 frames, and expects vida3 to read 306. That is 50 over the bar's 256 start, so the test counts overshoot as correct. The special-denial theory uses a poder of 40, which only covers the old threshold: the code accepts poder > 50 while the ataque3 timer takes 150 later. In the controladores, exactly 50 shows neither the attack nor the low-energy message.

The cause of the regen bug is that the check is poder < 256 and then a flat +50 is added. A meter at 230 ends up at 280. The same pattern exists in controlador, controlador4 and the enemy scripts, and vida9 there counts spent power, so it drops below its floor. My plan is to add only what is missing up to 256, with a cap of 50 per tick, and move the bar by that same amount. I prefer this to clamping poder after the addition. If only poder were clamped, vida3 and vida9 would drift away from it, and the tests read those bars. The special's gate becomes poder >= 150, and the low-energy message shows below 150, so the attack is shown or the message is, never neither.

For the projectile, poderlanzado limits ataque2 to one spoder per activation, and per its comment only the 1-second timer clears it. If a hit cancels ataque2 before the timer ends, the flag is probably left set. I'll clear it on the cancelling hit as well, and I'll update the comment to say so. On the opponent side, being kicked resets the attack flags but not iespecial. That leaves the player's special and sword hits ignored after the opponent is interrupted. In enemy4 the kick reset will also clear iespecial, actip2 and the attack timers. I'll add camara3.SetActive(false) to the block that switches back to camara1 and camara2. The other stages' enemy scripts probably need the same reset, and I still need to check each one.

There are edge cases for the tests. The regen test should reach its values through real spending, a shield and then a projectile, not a direct set of poder. Then vida3 and poder start in step. The expected sequence is 186, then 236, then 256 instead of 286, which covers both a full tick and a partial tick. The denial theory should use 100, which is clearly above the old threshold and below the new cost. Every stage has to fail at that value with "Low Energy for this Attack", and iespecial must stay false.

Other tests pin down the remaining rules. After the first ataque2, a Box03 hit followed by a second ButtonF press must leave two spoder clones and vida3 at 156. That shows the second shot fired and charged its 50. The enemy special test continues after pespecial: it adds a mob, hits it with Bip02_R_Toe0Nub, and asserts enemy.iespecial is false. The opponent-spend theory waits 310 more frames and expects vida9 back at exactly 0, not below it.

The shield test also gets a SlimeBallMobile(Clone) hit while the shield is up. Health must stay at 295, vida3 at 236, and the message must still read "Escudo Activado". That keeps projectile hits covered by the shield path as the hit handling changes.